Some field and local names in the memory-mode thumbnail code are misspelled or misleading. The cached default sprites field has a typo and odd casing, and a local holding a thumbnail GameObject is called `furigana`, which has nothing to do with thumbnails. Readers are misled about what these hold. I want clear, correctly spelled names here and in similar spots elsewhere, with behaviour unchanged.

In the memory mode class, `defaultthumbnailSprits` caches the original sprite of each entry in `thumbnailImages` the first time memory mode starts. `CreateThumbnail` then uses it as a fallback when a memory entry has no thumbnail. In that same method, the GameObject picked by `slotIndex` is held in a local called `furigana`. That word means reading aids for kanji, so it suggests text, not an image slot. The misspelled field is just as unhelpful. I'll rename the field to `defaultThumbnailSprites` and the local to `thumbnailImage`, which matches the list it comes from.

Both identifiers are private or local, so every use is inside this class: the null check and lazy `ConvertAll` in `StartMemoryMode`, the `SetActive(false)` early return, the `ResourceLoad` callback, and the fallback `SetThumbnail` call. The lambda captures the local, so the renamed variable must be used consistently there too. I don't need to think about serialization, because the field isn't serialized and a rename doesn't change any saved data. The same cleanup applies in `StatusView`, where the `go*Bottom` fields actually hold buttons and should become `go*Button`. That is also a private rename. No behaviour changes, so a test only needs to confirm that the project compiles. A quick manual check would confirm that thumbnails still fall back to the default sprites and that enemy units still hide their buttons.